When a day's note is replaced rather than added, it is always given the first place of that day (jc_dup 1), whatever its code. When a patient has several notes on one day, replacing the note for one code can therefore overwrite the note for a different code. Replacing should take the place of that day's note with the same code and kind. If no such note exists, it should take the next free place so that existing notes are kept. Adding should still go after the day's other notes.

At present, SetJcModelDataBySetting sets Dup to 1 and the entry time to now, then returns straight away unless isAdd is true and the month table exists. Only in the add case does it query MAX(jc_dup) for the same saup, weibgu, chart, yuhyung and ymd and add one. A replacement therefore always lands on place 1. The save writes over the row of the same day, kind and place, so replacing MT057 silently overwrites whatever note sits in place 1, which may be MT056.

I want replacement to look for the day's row with the same jc_spcode and jc_jinchal and reuse its jc_dup. When there is no such row, it should fall back to MAX(jc_dup)+1. I can do this in the one existing query rather than with a second round trip. I pass a Replace parameter set to Not isAdd, along with Spcode and Jinchal. With Replace true and a matching row present, the select returns the smallest matching jc_dup, and in every other case it returns IFNULL(MAX,0)+1. That makes the early return depend only on the table existing. When the month table does not exist yet, Dup stays at 1, which is right for both paths. If several rows share the code, MIN picks the lowest place, which keeps the result deterministic.

The test needs a new name and needs to pin down three things. Replacing MT056 after adding MT057 returns place 1, and saving it leaves a single note whose text is "c". Replacing with a code that is not present, MT058, yields place 2. Adding still gives the next place.